The parity change handlers in the COM settings crash with a NullReferenceException whenever ddl_Parity or ddl_Parity2 has no selected item, for example while the lists are being filled or reset. Changing the data bits, stop bits or parity should never throw.

ChangeParity and ChangeParity2 start by calling ToString() on the combo's SelectedItem. SelectedItem is null whenever nothing is selected, which probably happens while the items are being repopulated or the index is set to -1. The handler is an EventArgs callback, so it can fire in those moments, and the dereference throws before any of the data-bits or stop-bits checks run.

The smallest fix is Convert.ToString(SelectedItem). It returns an empty string for null and gives the same text as before for a real item, so nothing else in either handler has to change. A null check with an early return would also work, but it skips the rest of the handler, and that code may still need to run with nothing selected. I'd rather not change that flow without reading it more closely. Both handlers get the same change. A test should raise each handler with no selected parity and check that it doesn't throw, and check that a selected item still gives the same string as before.